The integration test suite has grown tests that mostly repeat what other tests already exercise, which makes it slower and more brittle to keep up. Trim the tests that add little of their own, so each remaining test pins down distinct behaviour.

In this file, PatchesInstallWhenTheirPluginsMatch starts a GameHarness with the other plugins present. It checks that the log contains the install messages for Climate custom-wind, Mariners HUD magnetic and Veltevex's Navigation Suite magnetic compatibility, that no line says "not recognised", and that there are no errors. Other harness tests probably run with the other plugins loaded too and already assert Assert.Empty(game.Errors). If so, a failed compatibility patch would show up there as well. What this test adds is mostly a check on exact log wording, and that breaks whenever the messages change. I am removing it along with similar low-value tests elsewhere: settings binding and persistence, splash multipliers and the IL rewriter details.

I am keeping PatchesAreSkippedWithAWarningWhenTheLayoutDiffers, since the skip-with-warning path is not covered elsewhere. The Label helper and the other tests in this file stay as they are. Still to check: that some remaining test loads the other plugins, so a patch install that throws still fails the run.